In the event-script and message-slot code, many plain numbers are written as KEY_DIR_* names even though they have nothing to do with key directions. Examples are script variable values compared against scr_hensu[254], scr_flg and sys_save indices, a bit mask, and the count of top-message slots. Readers take these for input constants and misread the logic, and anyone retuning key constants could silently break unrelated game state. Every such use should state its actual numeric value, and game behaviour must stay exactly the same. The same cleanup applies in the other gameSystem files that share this habit.

Right now the movement-script handler and the two free-slot finders use KEY_DIR_* identifiers as general-purpose numbers. In case ~0x7A, scr_hensu[254] is compared against KEY_DIR_13 and KEY_DIR_27. The facing is stored in scr_flg[KEY_DIR_25], and sys_save[KEY_DIR_10] is masked with KEY_DIR_1. Case ~0x7B sets scr_flg[KEY_DIR_SC_DN]. The cliff/K-horse branch checks KEY_DIR_15 and KEY_DIR_26 and writes scr_flg[KEY_DIR_17] or scr_flg[KEY_DIR_26]. After a warp, scr_flg[KEY_DIR_ANA_ALL4] is tested for 2, and both slot searches loop up to KEY_DIR_16. None of these is a direction. They are flag indices, script state codes, a mask and a table length, and they only line up with the key constants by coincidence of value.

The cause is that each of these numbers is written as whatever named constant holds the same value. Nothing fails, but the names actively mislead. A reader of `scr_hensu[254]==KEY_DIR_13` assumes it is an input check. Another reader of `i<KEY_DIR_16` may think the slot table is sized by the key layout. The coupling also cuts the other way: changing a key constant would quietly move a flag index or resize a loop.

I'm writing the literal values back rather than inventing a new set of descriptive constants. The meanings of most of these flags and state codes (39, 31, 40, 53 and so on) are unclear from the surrounding code. Naming them would mean guessing, and a wrong name is worse than a bare number. Other places already use raw indices such as scr_flg[1440], scr_hensu[271] and gchr_muki[1]. Literals therefore match the file's existing style, and proper names can come later once the meanings are pinned down. Comments that mention the constant have to follow as well. The free-slot comment should say that -1 comes back when all 30 slots are taken.

Exact values are everything here. I have to map each name carefully: KEY_DIR_13 is 27, KEY_DIR_25 is 39, KEY_DIR_27 is 41, KEY_DIR_10 is 24, and KEY_DIR_1 is 15. KEY_DIR_SC_DN is 13, KEY_DIR_15 is 29, KEY_DIR_26 is 40, and KEY_DIR_17 is 31. KEY_DIR_ANA_ALL4 is 53 and KEY_DIR_16 is 30. The values written into scr_hensu[254] elsewhere, such as 40 and 29 from the airship landing code and 38, must keep matching what this handler compares against, so those sites convert in the same pass. Identifiers with a leading underscore, such as _KEY_DIR_SELECT, _KEY_DIR_20 and _KEY_DIR_0, really are input masks and stay as they are. Whether any KEY_DIR_* name is still used for a real key purpose, and whether its definition can go, still needs a look across the project.

The other gameSystem files get the same treatment. That covers the gamPha comparison and the sound id passed to snd_req_sub, the item-type ranges, image ids and draw sizes. It also covers the menu key table, pixel offsets and the airship height cap of 18, along with the comments that quoted those names. Each one should be checked for the same value-for-value substitution.

Since the goal is zero behaviour change, a test should pin down equivalence. Before the names are dropped, assert that each KEY_DIR_* constant equals the literal that replaces it. Then exercise the script cases: a neighbour-facing event with scr_hensu[254] at 27 and 41, a horse dismount with 29 and 40, and a warp with scr_flg[53] set to 2, which should clear it to 0. Another test fills all 30 top_msg_tbl entries and checks that the finder returns -1, then frees one slot and checks that its index comes back.